This file and several others in the Common project now need types from the DeviceHub.ServiceWrapper namespace. Importing that namespace here has to leave the device search unchanged: it must still find and merge both Bluetooth LE and classic Bluetooth devices, and the project must still build.

The device search calls DeviceInformation.FindAllAsync twice. The first call uses BluetoothLEDevice.GetDeviceSelector(), the second uses BluetoothDevice.GetDeviceSelector(), and the second list is appended to the first. Today BluetoothDevice resolves through the Windows.Devices.Bluetooth import. Once DeviceHub.ServiceWrapper is imported as well, that name probably also exists in the wrapper namespace, so the reference becomes ambiguous and the file no longer compiles.

I could add a using alias that pins BluetoothDevice to the Windows type for the whole file. But this seems to be the only clashing use, so I'll write Windows.Devices.Bluetooth.BluetoothDevice out in full at that call. That keeps the fix local and obvious to a reader. BluetoothLEDevice probably doesn't clash, though I still need to check the rest of this file for other bare BluetoothDevice references. The other files gaining the same import need the same check. A test should confirm the project builds and that the search still returns both LE and classic devices.